Saving from the zone view of the global scene form does not send the scene levels on screen to the device. Saving should push whatever scene the user is looking at, in either the zone view or the target view, so that edits made in the zone view reach the device.

Right now sysSceneLevel only walks pnlTargetScene. It looks for UserChannel rows with isSceneView, merges the levels for each subnet, device, zone and scene, and sends them. In the zone view the rows live in pnlScene2, so that loop finds nothing of use there and the scene shown is never sent. The simplest fix is to choose the panel at the top of the method: pnlScene2 if it is Visible, and pnlTargetScene if not. Every later reference then uses that local. I don't want to copy the loop for each panel. The lookup by SubnetID, DeviceID and SceneID stays as it is. Visibility is probably the right signal for which view is active, but that still needs a check against how the views switch.

The test builds a zone view with a scene on device 1-10 holding levels 60 and 20. It saves with tsbSave_Click and answers the confirmation with OK. It then reads zone and scene 1 back through a fresh Dimmer and asserts that the first two channel levels are 60 and 20.